A panel on a minor release, such as 2.03 on a 2.00 solution, passes the release check, but the RAM map is then set up from the full "x.yy" string. Features like clock calibration then fail on such panels. Every accepted minor release should get the RAM map of its major release.

Right now, once vChkRel falls inside an accepted range (such as Release[1,0] to Release[1,1]), the code calls MappaRam.InitRamMap(appSub) with the full "x.yy" release string. Later reads and writes rely on that map. A 2.0x panel is accepted for a 2.00 solution, but the map is keyed by the exact minor string. So a panel at 2.03 probably ends up with no map or the wrong one. Writes such as the clock calibration then go to the wrong place or raise a message. The RAM layout follows the major release, so the key should be the major digit. I already hold that as b, so I pass b.ToString().

Listing every minor string inside InitRamMap would also work, but it breaks each time a new minor release ships. I still need to check that InitRamMap accepts the bare major digit for every release it supports, including the ones that used to arrive as "x.yy". The test should use a simulated 2.03 panel. It sets the calibration track bar to 0x1234 and writes it. It then checks that 0x34, 0x12 land at 0x2820 and that no message is shown.